F1 2020's car-status event hands subscribers a record read from the start of the datagram, header included, instead of the player car's data. So fuel, max RPM and the rest come out wrong. Subscribers should get the player car's correctly decoded status record.

Today the CarStatus branch builds a CarStatusData and then throws it away. It overwrites it with CarStatusData.CreateFromBytes(packetData), passing in the whole datagram. The record is therefore parsed from the header bytes onward. It is never taken from the player's slot among the 22 cars, so every field a subscriber reads is misaligned.

The other event types in this handler load a full packet object. I'll do the same here: create a CarStatusPacket, call LoadBytes on the datagram, and raise the event with FieldCarStatusData[PlayerCarIndex]. I'll keep the event's signature as a single record so existing subscribers don't break, and update the delegate's doc comment to say the record is the player car's. I could offset into the bytes by hand, but that would copy layout knowledge the packet class probably already has.

A test should send a 1344-byte status datagram with a non-zero player index. It should write a distinctive fuel value and max RPM at offsets 5 and 17 of the player's 60-byte record, then assert that both come back through OnCarStatusDataReceive.